The job-status polling code in the print harness names its local variables in PascalCase (JobList, JobItem), which breaks the camelCase convention for locals and makes them look like types or properties. This sits alongside a broader naming cleanup across the project. The wanted result is consistent local names with no change in behaviour.

Right now the method takes the printer's queue from PrintUtility.EnumJobsFromPrinter into JobList and walks it with JobItem. It looks for the entry whose JobId matches viewMgr.CurrentViewJobId and reads its status through GetPrintJobStatus. If the CanceledByPrintJobStatus bit is set, it cancels that job through PrintUtility.CancelPrintJob, then breaks on the first match. When no job matches, currentStatus stays PrintJobCompleted. The only issue is the capitalised local names, which do not match the camelCase used for locals elsewhere. I am also renaming similar PascalCase locals such as LogFileName and CurrentProcess in other files.

I am renaming JobList to jobList and JobItem to jobItem at every use within the loop and changing nothing else. The logic, the break, and the default status stay exactly as they are. These are locals, so no other code depends on the names. A rebuild is the main check. Any existing tests around the polling of print job status should still pass without changes.